The scripted play-through that narrates the opening of the game looks up the quest panel three times inside one status line, and then looks it up again later. That is wasteful and hard to read. The quest panel should be found once and reused, so each narrated status line is simple to follow and the script stays easy to maintain.

Right now the first quest-panel message after the scene loads calls Find<QuestPanelUI>() three separate times, once each for questNameText, objectiveLabelText and objectiveProgressText. It also splices the progress text onto the interpolated string with a plus sign. Later, after the wood is picked up, the script declares a local panel with yet another Find. Each call probably walks the scene again. Repeating it also makes the message line long and awkward. I'll do the lookup once, right after the first Host.Frames(5), keep it in panel, and fold all three fields into one interpolated string. The later declaration then has to go, or it would clash with the earlier local. That only works if the QuestPanelUI found early is the same object still alive after the pickup. That seems likely, since it lives in the loaded scene and nothing loads a new one in between, but it is worth a check. A run of the script should still print the same two quest-panel lines with the same text and spacing.